The Datasmith Export task plugin does not build against the current PluginAPI. The plugin registration still passes the old named arguments to `plugIn.Set`, and `RevitUtils.FilterByNameWithWildcard` no longer accepts a single view name. The file has to compile against the updated API again. The task should still register the same way: same worksets parameter, category, display name and RVT extension. Wildcard view lookup should behave as before.

Right now the constructor calls `plugIn.Set` with the named arguments `emailCommandLinesXml`, `preLoadCommandLinesXml`, `displayGroup`, `requiresUserInput` and `dataType`. The API now calls these `platformParams`, `platforms`, `category`, `isSecurityAware` and `extensions`. I rename each one and keep every value as it is: the worksets PlatformParameters XML, an empty string, "Print/Export", false and "RVT". Keeping the named-argument style is better than switching to positional arguments, because it still shows which value goes where. I also drop the `TaskDataAccess` and `Interfaces` usings. Those namespaces are probably gone now, and whatever the file still uses should come from `Telsavia.PluginAPI`. I need to check that nothing else in the file depends on them.

The wildcard view search passes `viewSpec` directly to `FilterByNameWithWildcard`, but that method now takes a collection of patterns. I wrap the spec in a one-element array, which gives the same result as the old single-pattern call, and the `.Cast<View3D>()` plus the template check stay. The sibling plugin that does the same lookup needs the same wrapping. Its `GetSpecifiedViews` call also needs its named `okToReplaceMissingSheetWithViewOfSameNumber` argument made positional. A test should pin down that a wildcard spec still returns the same non-template 3D views, and that the plugin registers with the expected category, display name and extension.